Log entries that the order-sync screen adds to ListBoxLog after checking Tongtool or YunApp for new packages are not clean lines. Each entry after the first probably starts with a stray line-feed character. The log should show one clean entry per line, and the test should check the exact text of an entry.

Both the Tongtool and the YunApp branches of SyncOrders take the text from ttCheckNew or YunAppCheckNew and split it with Split(vbCrLf). That string probably gets narrowed to its first character, a carriage return, so the split breaks only on CR. Every item after the first then likely keeps a leading LF. That would explain why the test in OrderSyncTests only looks for an item that contains "ttPacketId  :   TT10001" and not for one that equals it. The fix is to split on the whole newline sequence, Environment.NewLine, with StringSplitOptions.None. This keeps empty segments, so the number of entries stays as it is, and only the stray characters go. I leave the lists built by the check methods as they are, because changing how they are built is a wider change than I need.

Once entries are clean, the test can be stricter. CollectionAssert.Contains on ListBoxLog.Items checks for an exact entry, so any leftover newline character would now fail it. This depends on the check output using CRLF separators. I'd still need to confirm how ttCheckNew builds its text.